In document formulas, calling CreateDate or Now with empty or whitespace-only parentheses does not take the no-argument path, so it does not produce the default result that a call with no parameters does. Both functions should treat a blank parameter string the same as passing no parameters, so that users can write an empty call naturally.

Right now the CreateDate and Now branches look only at parameters.Length. When it is zero they build the default function: CreateDate from m_document.Section.Document, or a plain Now. The array is probably made by splitting functionParameters. If so, an empty or whitespace-only argument string most likely turns into a single blank element rather than an empty array. That means a call like Now() or Now( ) skips the no-argument branch and moves on to the one-parameter handling with a meaningless blank value.

The smallest fix is to also take the default branch when functionParameters.Trim() is empty. I keep this check local to these two functions rather than changing how parameters is split. The splitting is probably shared by other functions, and changing it there could shift their parameter counts. The check has to stay after the too-many-parameters error, so real excess arguments still throw ParsingException.

Tests should pin down that empty and whitespace-only parentheses give the default result for both functions, that one real parameter still follows the existing path, and that too many parameters still raise the error.